The debug overlay's factory character list breaks whenever a factory character is available but hasn't reached any objective yet. The exception kills the whole panel for that frame. Such characters should simply be left out of the list so the rest of the overlay keeps rendering.

In DbgOverlay, the loop over LyokoGuerrier.liste builds a space-separated string of names. Its filter checks missionDisponible, checks that world is WorldType.factory, and then calls objectifLastReached.name.Contains("cat"). The existing comment already admits the problem. An available factory character whose objectifLastReached is null throws a NullReferenceException on that call. Because this happens inside the overlay's drawing, the panel stops for the frame. The scanner list avoids this because it never touches objectifLastReached.

The simplest fix is to add a null check on objectifLastReached before reading .name, inside the same short-circuit condition. A character with no objective reached then fails the filter and is skipped, which is right: having no objective means it can't be at a "cat" objective. I'd rather do this than wrap the loop in a try/catch, which would hide other faults and drop the other names too. The comment needs updating to say these characters are skipped. A test should mix a null-objective factory character with one whose objective name contains "cat". The result should list only the second, and nothing should throw.